Several error logs for unhandled lunar upgrade stat types, and similar cases, don't show the actual values. The placeholders like {0} and {1} aren't filled in. The logs should name the real stat type, def ID, level or save version so problems can be traced.

In LunarUpgradeListItem.ApplyLunarUpgradeEffect, the default case calls Debug.LogError with a composite format string, followed by mLunarUpgradeDef.playerStatTypeDefId and mLunarUpgradeDef.defId. LogError is not a formatting call, so the placeholders are probably never substituted and the extra arguments are lost. The same pattern appears in MartianUpgradeListItem, DataHeroSkin.ApplyStatBonusEffect, the count, parse and level-range checks in DefLunarUpgrade and DefMartianUpgrade, and the missing-update-method message in GameSaveUpdates. All of them need the same treatment.

I'll switch each call to Debug.LogErrorFormat. That keeps the message text and argument order exactly as written. I could wrap each string in string.Format or rewrite it with interpolation, but the Format variant is the matching API and changes less. I checked the braces: the only literal brackets are square ones, as in "[{2}, {1}]", so nothing needs escaping. A test should trigger the default case with an unknown stat type and assert that the logged error contains the real IDs rather than "{0}".